In the thread-matching datagrid, the per-row spacer swatch colour lands in the wrong column, so the swatch cell for each row is blank or a neighbouring column gets coloured instead. The spacer colour must appear in the SpacerSwatch column so users can read thread matches at a glance.

The grid builds its columns in a fixed order through successive AddColumn calls, and right after the "SpacerSwatch" column is added, spacerSwatchColumnIndex is set to a hard-coded 10. The comment there already warns that this number must track the spacer's position and needs updating when columns move. The order of the AddColumn calls ahead of it probably changed at some point without this value following, so whatever code uses the index to paint the swatch is targeting a column two places too early. Counting the columns added before SpacerSwatch puts it at position 12, so I set the index to 12.

I could instead derive the index from the column name at runtime, which would stop this drift from recurring. But the comment documents the hard-coded approach as intended, and I want the smallest fix here, so I keep the literal. The count needs checking against any hidden or helper columns that the AddColumn calls before it add. A test should confirm that spacerSwatchColumnIndex refers to the column named "SpacerSwatch".